The test suites look up scene objects by name through a helper on the test harness instead of the engine's own lookup. The tests should find objects the same way game code does, so they read naturally and rely on standard engine behaviour rather than a test-only wrapper.

The camera test gets the Mask and Player objects by calling Play.Find, and the other suites do the same for Maze, Timer, Door(Clone), traps, chalices, stars, MessageText and buttons. Every call site just takes the returned GameObject and reads transform, GetComponent, guiText or audio, or asserts it is null or not null. So the helper is probably a thin pass-through to GameObject.Find. Keeping it means a second lookup path that test readers have to check. I'll call GameObject.Find directly at each site.

The Null and NotNull checks in the win and stone tests are the edge case. They depend on the lookup returning null for missing objects, such as star_2 before it appears or Stone(Clone) after it is picked up, so the switch must keep that behaviour. Files without using UnityEngine, like StoneTests, need the import. I still need to check whether Play.Find does anything more than delegate before I remove it or stop using it. The existing assertions stay the same and serve as the test.